When the carousel type is video or picture and the carousel is stopped, selecting a category just resumes the old queue. It does not pull wallpapers for the newly chosen categories. If the chosen categories have no wallpapers, the subscribe path also throws instead of quietly doing nothing. Picking categories should start the carousel the same way a mode switch does, with the chosen content.

Today the label-selection handler calls StartCarousel whenever SelectCarouselLabels is non-empty. StartCarousel does nothing when the carousel is already playing. When it is stopped, it plays whatever Wallpapers already holds, so a fresh choice of categories is ignored. In non-Customization modes, when CarouselWallpaper.IsPlaying is false, I want the same path a mode switch takes: await UpdatingBackground to fetch the chosen categories, then StartSubscribe. Customization, and any carousel that is already playing, keep calling StartCarousel so a running timer is not reset.

The subscribe path calls GetWallpaperTtype, then indexes Wallpapers[0]. When the categories return nothing, that index throws, and in an async Task the exception surfaces to the awaiting handler. I'll return early when the list is empty, so nothing is applied. The random picker and the player control get matching empty-list guards elsewhere, and the index wrap there is probably off by one and worth fixing alongside. A test should select categories while the carousel is stopped and check that the new set is fetched and applied. A second test should select a category with no wallpapers and check that no exception is raised.